The format editor control that sits beside text fields has to be brought onto the renamed control type, along with the rest of the controls migration. This designer file still declares and builds the old FormatEditor. Until it is updated it will not build against the new control library, and the error-message format panel has to keep working as it does now.

This designer code declares ctlFormat as a private FormatEditor and constructs it in InitializeComponent next to fraErrorFormat and lblErrorMessageFormatNote. The control library is renaming that editor, and other forms are moving to it as well. Those forms also reach its button under the name cmdFormat instead of btFormat, and some swap the help provider namespace. Once the old type is gone, this file stops compiling. The fix is to switch both the field declaration and the constructor call to the renamed type. I keep the field name ctlFormat so the layout code and event wiring further down stay valid. I don't keep a compatibility alias for the old name, because the other forms are updating directly.

This file's visible parts never touch btFormat, so the button rename probably does not affect it. I still need to grep the rest of the class for btFormat or FormatEditor. The test is a clean build, then opening the form in the designer and at runtime. There I check that the format button opens the format dialog and that the error message format is saved correctly.